The two helpers that build cell-lookup dictionaries from a report data table, CreateDataDict and CreateDataDict_SZ, use the local variables x and y for the dictionary key and value. That reads like coordinates, which is misleading, especially in the _SZ variant, where the key itself is a "row,col" string. Anyone maintaining the report mapping has to stop and work out what each variable holds. Please give these locals names that say what they hold, with no change at all to behaviour or output.

Both methods walk the header row (row='0') and the data rows up to maxRow. For each column whose header cell is non-empty, they compose a key and look up the matching cell by row and col through table.Select. If a cell is found, they take its third field as the value and add the key/value pair only when the key is not already present. In CreateDataDict the key is the header text followed by the row index. In CreateDataDict_SZ it is the row index, a comma, then the column index. In both, the key lives in x and the value in y. Since the _SZ key literally encodes a position, calling it x invites the misreading that it is a horizontal coordinate, and calling the cell text y adds to the confusion.

I plan to rename x to cellKey and y to cellValue in both methods and keep everything else identical. That covers the empty-string initialisation, the key composition, the Select filters, the ContainsKey guard and the Add call. I considered declaring the variables inside the loop, since they never carry state between iterations. That would be a further structural edit, though, and this is meant to be a pure rename, so I leave their scope where it is. The locals are private to each method, so no other code has to change. A quick search for other methods in the file that repeat the same x/y pattern is probably worthwhile.

There is no behaviour change to test in itself, but a regression check is cheap. Feed both methods a small table containing an empty header cell, a missing cell and a duplicate key. Then assert that the resulting dictionaries have the same keys, values and first-wins handling of duplicates as before.